When importing loads into the results grid, from an Excel sheet or from a text file, a failure partway through leaves the screen broken. The grid stops repainting, the row-focus behaviour stops working or behaves oddly, and the loading splash can stay open. For the Excel import, the user is not even told that anything went wrong. After a failed import the form should still work: the grid refreshes, focus changes still update the details, the splash is gone, and the user sees a message explaining the error.

Both import methods, ImportarExcelSpreadSheet and the text-file import, follow the same pattern. They call gcResultadosDeBusqueda.BeginUpdate and detach gvResultadosDeBusqueda_FocusedRowChanged from gvResultadosDeBusqueda. Then they add rows, reattach the handler, call EndUpdate, invoke the handler by hand with null args, and close the splash. All of that cleanup sits on the success path only. If an exception fires between BeginUpdate and EndUpdate, the grid is left inside an update and never repaints. The focus handler stays detached, and the splash screen is never closed. The Excel method makes it worse because its catch is empty, so the failure is swallowed. The text method at least shows "error en linea: " plus the line and the exception, but it still leaves the grid locked.

I want each catch to undo whatever state the try had set up. The tricky part is knowing whether BeginUpdate was actually reached. An exception from the file dialog happens before it, and calling EndUpdate then would unbalance the grid's update counter. So I keep a local flag. It is set to true right after BeginUpdate and back to false right after EndUpdate. If the manual handler call or the final splash close throws after the grid is released, the catch does not call EndUpdate a second time.

For the handler, I can't be sure whether it is attached at the moment of failure. In the Excel method there is code between BeginUpdate and the detach. In both methods the reattach comes just before EndUpdate. Unsubscribing and then subscribing always ends with exactly one subscription, however far the import got, so there is no need to track a second flag. I considered a finally block, but the success path has its own order of operations: reattach, EndUpdate, call the handler by hand, then close the splash. Moving that into finally would make the handler call run after a failure too, which I don't want. Cleanup that lives only in the catch keeps the normal path unchanged.

The splash may or may not be showing when the failure happens, for example if the user's file can't be read before the splash appears. I call SplashScreenManager.CloseForm(false), which probably avoids throwing when no form is open. The Excel catch now shows ex.ToString(), and the text import keeps its existing message with the line.

To test this, I would make each import fail mid-way with a malformed row or column. Then I would check four things: the grid repaints and accepts new data, the focus handler runs exactly once per focus change, no splash remains open, and the error message appears. I would also run a second successful import right after the failure to confirm the state was fully restored. I would also cancel or fail before BeginUpdate to confirm that no stray EndUpdate is issued.